The combat tests and the game-rule tests each have their own way of starting a campaign mission and of waiting until an enemy has landed on the shield. The rule tests copy the sign-in, bank and map steps, and their waiting helper throws if nothing lands. The combat helper can only match an enemy by name, and the caller then has to look the enemy up a second time. One shared way of doing both would let any test pick the enemy it wants by any condition and get that enemy back, so the two test files cannot drift apart.

In the combat tests, Mission(n, signIn, igc, inHangar) starts a game, optionally signs in, opens every mission, adds IGC, does the hangar steps and plays mission n from the map. It is private. WaitFor(kind, ref output) waits in 0.2-second steps, up to 300 times, until an enabled enemy with shield left, named kind, is in MOVE or ATTACK. It then returns only the name, so the Bazooka test has to call Enemies().First again. The rule tests have their own Mission and a generic Landed<T>. Those duplicate the same steps with small differences: they call InitMissionDatabase and only filter on enabled, not on shield.

I plan to make Mission internal and turn WaitFor into an internal helper that takes a Func<AI, bool> and returns the AI. That covers name checks and type checks such as a is HiveBoss or a is BomberAI, so the rule tests can drop their copies and cast the result. I am not making it generic like Landed<T>: callers that want a subtype can cast, and one plain signature stays simple. I keep the landed predicate as a single lambda, so the loop condition and the final pick use exactly the same test.

One behaviour changes. When time runs out, WaitFor returns FirstOrDefault, which is null, instead of throwing as Landed did. A test that gets no enemy will then fail on a null reference rather than with "no enemy landed". I accept that, but it is worth knowing. The rule file no longer needs System once its Func use is gone, and it uses CombatTests.Mission with output threaded through. The Bazooka test should still find its Hunter_Fighter, and the tesla, hive boss and bomber tests should still get their enemies through the shared helper.